When several custom apps are transferred and waiting to install, each installation task is queued with the whole batch instead of just its own app. The apps get scheduled repeatedly, N times over. Each queued task should carry only the single app it is meant for.

Right now, when newTasks is non-null and isWaitingInstall is "true", the code serializes the entire newTasks list into result once. Then, inside the foreach over newTasks, it passes that same result to State_AddInstallCustomAppTask on every pass. With three apps, the handler gets the full three-app list three times. That probably means duplicate installs or duplicate queue entries. The loop variable tempAppConfig is never used, so the intent was clearly one call per item.

The fix is to serialize a one-element List<NewTask> holding tempAppConfig on each iteration. The handler still receives the same JSON array shape it gets today, and the other arguments (0 and "transfer") stay the same.

I'll drop the per-batch result variable. I still need to check whether any later code in this branch relies on it.

A test should queue two or more tasks and confirm that each invocation's payload holds exactly one entry, matching the items in order.